The message descriptor files for our packet namespaces give each field's wire type in different ways. The PackGang apply messages, JirenApply and JoinApply, use PER encoding constants such as ePER_VARIANT, ePER_STRING, ePER_TRUN_VARIANT, ePER_VARIANT64 and ePER_FIX8. Other files use PBDataType casts or CPBFieldType values. Because of this, a field's type code depends on which generator or style produced the file, not on the field's actual C# type. Every CPBFieldInfo registration should use one shared data-type scheme, so the codec reads int, ushort, long, byte and string fields the same way in every message.

Right now the JirenApply and JoinApply descriptors register each field with a PER constant in the type-code slot of CPBFieldInfo. An int field such as cid or apply_time is tagged ePER_VARIANT. A ushort level is ePER_TRUN_VARIANT, a long fight_capacity is ePER_VARIANT64, byte gender and prof are ePER_FIX8, and strings are ePER_STRING. The PackSlave descriptors pass (byte)PBDataType values in the same slot, and the other PackGang descriptor passes CPBFieldType members. So one parameter receives values from three unrelated enumerations. Nothing guarantees they agree numerically. Whatever consumes that argument probably cannot tell which vocabulary a given file meant.

The fix is to settle on PBBase.PBMSG_DATATYPE as the single vocabulary and cast each member to int at the call site, as the sibling files are doing. I choose each member from the C# type already registered in the same call, not from the old PER code. typeof(int) becomes PBDT_INT32, typeof(ushort) PBDT_UINT16, typeof(long) PBDT_INT64, typeof(byte) PBDT_UINT8 and typeof(string) PBDT_STRING. That makes the type code a function of the declared field type, which is what the other generators now express too.

I could instead keep the PER constants and teach the decoder to handle several enumerations. That would preserve the ambiguity I am trying to remove, and it would leave the value-to-meaning mapping scattered. Another option is to translate PER to PBDataType, but PBDataType is being retired in the slave files as well. The int cast suggests the constructor parameter is, or will be, an int. It still needs a look whether CPBFieldInfo's signature changes alongside this or already accepts int.

Edge cases deserve care. PER.ePER_TRUN_VARIANT for a ushort hints at a truncated varint encoding, which may not match what PBDT_UINT16 implies on the wire. I need to confirm the encoder and decoder treat PBDT_UINT16 compatibly with what the server sends for level, or both sides have to move together. ePER_FIX8 maps to PBDT_UINT8 for the byte fields, so that is probably fixed-width either way, but it is worth verifying. Field numbers, names, the optional and repeated flags and the trailing booleans stay the same. Note that JirenApply numbers its fields 1, 3, 4, 5 while JoinApply uses 1 through 7, and I keep both exactly as they are. The PackSlave change maps a ushort level that was tagged PBDataType.Int16 to PBDT_UINT16, so the signedness there shifts to follow the C# type.

Beyond this file, every other generated descriptor that still references PER, PBDataType or CPBFieldType needs the same treatment. Whatever reads the type code has to switch on PBMSG_DATATYPE. The generator templates that emit these files should also change, or a regeneration will bring back the old constants. Once nothing references the old enumerations, they can probably be dropped, but only after a search confirms that.

A test should round-trip a JoinApply with every field populated, including the maximum ushort level, a large long fight_capacity and non-ASCII nick text, and check the values survive. A second JoinApply test should leave the optional fields unset and check they come back unset. A JirenApply round-trip should confirm its non-contiguous field numbers still resolve. Ideally one more test decodes bytes captured from the server for both messages, to catch any mismatch between the old PER encodings and the new type codes.